In PlayerTeamAiController's marking logic, a local list named myTeam actually holds the opponents being marked, not our own players. The comment has to make up for the misleading name. The variable should be renamed so the code says what it holds and readers don't misread the nearest-marking check.

In the branch that chooses what the selected player marks, the loop goes over _ownPlayers. For each one it looks up _playerMarkingMap and adds the non-null result, the opponent that player is marking, to a list called myTeam. Then GetClosestFromPosition is called on that list, using selectedPlayer's position, to get closestMarking. The name suggests our own squad. There is already a nearby myTeamMinusSelected that really does mean own players, so it is easy to mix them up. The behaviour is correct. Only the name is wrong.

I'll rename the list to markedOpponents at its declaration, its Add call and the GetClosestFromPosition call. The logic stays as it is, including skipping null entries. The list is local, so nothing outside this method needs updating. A test is hardly needed. If one exists, it should check that closestMarking is still the marked opponent nearest to the selected player.